The SSH connection surface is confusing to use. The connection identifier is a bare "Id", the method listing open channels is called "GetStreams", the interface exposes the transport's internal lock object, and the transport demands a user name it need not own. Callers want clear names and no exposed lock.

SshTransport currently exposes a public Id that returns _connectionId. It implements ISshConnection.GetStreams, which returns the channel host's channels as ISshStreamEx[], or an empty array when _channelHost is null. It hands out _syncRoot through an explicit ISshConnection.SyncRoot. It also declares an abstract UserName property that every subclass has to implement. Giving callers the lock lets outside code hold it, and the names hide what the members actually return. I will rename Id to ConnectionId and GetStreams to GetChannels, drop SyncRoot from the interface, and remove the abstract UserName.

The rename must happen in ISshConnection as well, or the explicit implementations will not compile. Subclasses that override UserName will break once the abstract member is gone, so each one needs checking. I still need to look at every caller of Id, GetStreams and SyncRoot. The _syncRoot field probably stays for internal locking. Tests should confirm that ConnectionId returns the assigned id and that GetChannels still returns an empty array when there is no channel host.